Detection timers made on the advance settings page while a new panel is being created in the wizard are lost. The panel's general settings are saved when the wizard finishes, but the timers are not, so they are missing the next time the panel's settings are opened. Timers added later through Edit Panel do persist, which makes the behaviour inconsistent and confusing. A new panel should keep the timers set up during its creation, stored with its general settings in the same way that Edit Panel stores them.

Today the only code that writes detection timers to the database is inside the save path of the Edit Panel view model. When `saveDataOnValid` is true and `EditedPanel.PanelGeneralSettings.ListofTimers` has entries, it reconciles the stored timers with the list. It loads the stored timers for `generalSettingsId` through "GetAllObjectsBasedonPanelID" and deletes any that are no longer in the list. Each listed timer is then copied into a fresh `DetectionTimerDetailsModel` with the settings id stamped on it. That copy is updated if its Id is non-zero and saved if its Id is 0. The wizard's finish step in the panel-creation view model saves the general settings through `DatabaseUtility.PerformPanelGeneralSettingOperation`, and that returns the new settings id. Nothing there touches the timer list, so whatever the user set on the settings page is dropped.

The cause is simply that this timer-writing logic exists only inline in one method, and the create path was never given an equivalent. I could copy the block into the wizard, but the two copies would then drift apart. The stored-timer lookup, the delete-if-missing rule and the Id-0 save rule all need to agree in both places. So I'll lift the block out, unchanged, into an `internal static` method on `CreateNewPanelPageViewModel`. It will take the general settings model and the settings id. The Edit Panel path will call it with its existing guard, and the wizard will call it right after saving the general settings, passing the id that save returns.

I'm making it static rather than an instance method because the wizard's view model has no instance of the edit page view model. The logic also doesn't depend on any instance state. It reads only the settings model it is given and the persistence singleton. I'll name the parameter `PanelGeneralSettings` so the moved body reads the same as before and the move stays easy to check. `internal` is enough, since both callers are in the same assembly.

There are edge cases for the new caller. For a brand-new panel, the stored lookup should probably return nothing for the fresh settings id, so the delete loop does no work. The new timers should carry Id 0 and so be saved rather than updated, though I still need to confirm the new-timer page leaves Id at 0. The wizard call needs the same null-and-count guard the edit path uses, because the helper iterates `ListofTimers` without checking it. The helper also sets `GeneralOptionsID` on the caller's timer objects as a side effect, as the inline code did. That matches what the wizard wants, because the timers now belong to the new settings row. It still needs a look whether anything later in the wizard relies on those objects as they were.

Beyond the wizard call, nothing else needs to change in production code. The Edit Panel behaviour should be identical, because the body is moved verbatim and the call sits under the same condition.

For tests, the existing UI test already drives the settings page from Edit Panel through a local timer helper. I'll hoist that helper and the "open settings and wait until loaded" steps into shared static helpers. Then I'll give the wizard helper a hook that runs on the create page before continuing, so a test can open advance settings mid-wizard and add timers. The test should finish creating a panel with timers that have different repeat modes and custom days. It should then reopen the panel's settings and assert that the same timers, times and days come back. The existing edit test should keep passing, to show the edit path still works as it did.